The client's egg grader product service has a batch save, but it is wired to plain products: it sends a product list to the product hub call and raises product change events. Grader products cannot be saved in bulk. Saving a batch of egg grader products should store them under their grader and notify other clients.

In ApiEggGraderProductService, SaveManyAsync takes a List<Product>, calls Hub.Product_SaveManyAsync and raises an EntitiesChangedEvent<Product, Guid>. It looks like a copy left over from the product service. IEggGraderProductService has no batch method, and the shared hub interface, the client proxy and the server hub only expose single save and delete for grader products. I will retype the client method to take EggGraderProduct. I will not keep routing through the product endpoint, because that would store the wrong entity and announce the wrong type.

That means adding SaveManyAsync to IEggGraderProductService. It also means adding an EggGraderProduct_SaveManyAsync entry to the shared hub interface and to the proxy. On the server hub, the new method mirrors the existing single save: it broadcasts Created for each created id and Updated for each updated id to the other clients. The server-side service implementation probably needs a look too. A test should create a grader, batch-save two new grader products with codes "01" and "02", and check that two created ids come back. It should then check that reading by grader id returns exactly those codes.